The content-indexing message classes no longer build against the current XmlManagedMsg library. The delete-option type's attribute lookups still use old spellings of the AttributeEnum members, such as text, localeMsg, protoMember, XmlRoot, protoContract and protoClass. Sibling message classes have the same problem with PrimitiveType names. Please bring this class in line with the member names the library exposes today so the project compiles again. Every lookup must keep returning exactly what it returns now: display text, locale message ids, proto member and class numbers, the XmlRoot settings, and null for unknown kinds.

This class answers reflection-style questions about itself through switches on XmlManagedMsg.AttributeEnum. For each delete option ("Delete User", "Prune From Source", "Delete Folder", "Backup soft delete") there is a per-value switch. It hands back a TextAttribute with the display string, a LocaleMsgAttribute with its message id (2013270331, 2013270328, 2013270329 and 2013270330), an XmlAttributeAttribute, and a ProtoMember carrying the option's member number. At the class level, a second switch returns SerializableAttribute. It also returns an XmlRootAttribute for "DM2ContentIndexing_CVDeleteOption" with an empty namespace and IsNullable false, plus ProtoContract and ProtoClass(243471891). Anything else falls through to null.

The problem is naming, not behaviour. The case labels use lower-camel or shortened member names: text, localeMsg, protoMember, XmlRoot, protoContract and protoClass. The enum now spells these Text, LocaleMsg, ProtoMember, XmlRootAttribute, ProtoContract and ProtoClass, so these labels probably no longer resolve and the file fails to compile. XmlAttribute and Serializable already match and stay as they are. The same normalisation hits PrimitiveType in neighbouring message files: TYPE_STRING and kString become STRING, kInt and TYPE_INT32 become INT32, TYPE_BOOL and BOOL become BOOLEAN. Those are separate edits in those files, and I'm not mixing them into this one.

One fix the code invites is adding the old spellings back into the enum as aliases. That would get this file compiling with no edits here. But it keeps two names for every kind, and lookups that compare names as strings could then disagree depending on which alias a caller used. Another option is switching on the underlying integer values, which would hide the intent entirely. Renaming the case labels is mechanical, keeps each switch readable, and matches what the other generated classes are being moved to. So I'm renaming only the enum member on each case label and leaving every returned object and constant exactly as it is.

The edge cases are mostly about not disturbing what the switches return. The XmlRoot case carries a comment saying it must match the attribute declared on the class. After the rename it still has to build XmlRootAttribute("DM2ContentIndexing_CVDeleteOption") with Namespace "" and IsNullable false. The default branches must keep returning null with no fallback, because callers probably treat null as "not declared". Each option's text has to stay paired with its own message id and ProtoMember number. A careless edit could easily swap a pair between two neighbouring blocks. The option-level switches include XmlAttribute alongside the renamed kinds, and that label stays untouched.

Beyond this file, I still need to check that nothing else in the project switches on or compares against the old AttributeEnum spellings. Generated message classes I haven't touched yet are the likely places. The ViewFilterCriteria file also changes its base from XmlManagedMsg.ProcessingInfoBase to ProcessingInfoBase, which probably relies on a type in the DM2ContentIndexingMsg namespace. That needs confirming separately.

A test should pin the observable contract rather than the spelling. For each delete option, asking for Text returns the expected string, LocaleMsg returns the listed message id, and ProtoMember returns that option's number. XmlAttribute should yield an XmlAttributeAttribute. At the class level, XmlRootAttribute should come back with the right element name, an empty namespace and IsNullable false, ProtoClass should carry 243471891, and ProtoContract should be returned. An attribute kind the class doesn't declare should return null from both the option-level and class-level lookups.